The editor-only analytics reporting and its helpers are hard to read. Local variables have misleading names: "start" holds the platform, "finish" holds the operating system, and there are "universityDate" and "late1". There are dead assignments, such as a "NA" default that is always overwritten. There are redundant conversions, an unused request variable inside a stray block, and a property that takes three statements to return a constant. I want this code tidied so its intent is obvious. The events sent, the request made, the timestamp and the reported licence string must all stay exactly as they are today.

The editor branch collects three values: `Application.platform`, `SystemInfo.operatingSystem` and `Application.unityVersion`. It replaces spaces with underscores and sends three `Analytics.LogEvent` calls. The names do not match the contents, because `start` is the platform and `finish` is the operating system. That makes the first event look as if it sends a start/finish pair, when it actually sends the OS as the label and the platform as the fourth argument. The `use` variable starts at "NA" and is immediately set to "pro", and a comment even admits this. `.ToString()` is called on values that are already strings for the OS and Unity version. I rename the variables to `platform` and `operatingSystem`, drop the extra conversions, and pass "pro" directly. I have to keep the argument order of the first `LogEvent` exactly as it is, with the OS before the platform. A rename is easy to get wrong there.

I keep the `ToString()` on `Application.platform`, because that one is an enum and needs converting. Removing `ToString()` from the string values changes nothing. If either value were ever null, the following `Replace` would fail the same way it does now.

In the request helper, a `WWW` object is assigned to an unused local inside an otherwise empty block. Constructing the object is what starts the request, and no response is read. A bare `new WWW(...)` statement is valid C# and keeps that side effect, so I remove both the block and the local. I keep the comment that explains why the result is discarded. Without it, a later reader might think the request is missing.

`GetEpochTime` gets the same treatment. I rename `universityDate` to `now` and return the arithmetic directly instead of storing it in `late1`. The calculation stays the same: it parses the epoch in the invariant culture and truncates to whole seconds. Finally, the `licenseType` getter builds an empty string, overwrites it with "Pro" and returns it. A single `return "Pro"` does the same thing. The public names `licenseType` and `VERSION`, and the surrounding properties, keep their signatures, so callers elsewhere should not be affected. A quick search for uses is still worthwhile.

A test for this change should check that nothing observable moves. In the editor, the three events should carry the same category, `VERSION`, labels and values as before. That includes the underscore replacement, the OS-then-platform order in the first event, and the literal "pro" in the third. `GetEpochTime` should return the same number for a fixed clock. `licenseType` should still return "Pro". Building the query string should still trigger exactly one request.